The FFH analysis controls do not agree on how they load and show the species picker. Each one uses a different dataset type to fill its species list and to check the cache, and each gives the filter text box a different input type. Their default FFH mode also differs from one control to the next. The species selection in FFH_Analysis_4 should behave like the other FFH analyses. It should draw from the shared FFH species dataset, be a drop-down, and start in the FFH monitoring mode, so that the species lists come from one cached source and behave the same everywhere.

Right now FFH_Analysis_4 sets _Mode to eFFHMode.Action by default. When it fills txtArt, it checks the cache for eComboDatasetTyp.ListeFFHArt and, when it has to rebuild, sets the box type to filterTextBox.eType.ComboBox. It builds the table with StdDataTable for ListeFFHArt using eAddInType.Standard, and takes its ValueMember from the same type. When the table already exists and the dataset is still cached, it only calls ClearValues with ListeFFHArt. The sibling controls FFH_Analysis_2, _5 and _8 each use their own dataset key (viewFFHArt, FFHArt, FFH) and their own box type, so there is no single cache entry that all of them share.

The fix is to point all of them at the one shared species dataset, FFHArten, with eAddInType.Unbekannt. The box type becomes eType.DropDown and the default mode becomes eFFHMode.FFHMonitoring, which are the same values the other FFH analysis controls are switching to. I could add a per-control translation so each old key maps to the common one. That would keep the divergence alive, though, so I am replacing the key directly. What matters is that the InCache check, StdDataTable, ValueMember and ClearValues all use the same key. If one of them still names the old type, the cache check will say the data is missing and rebuild every time, or it will clear values on a table the cache no longer matches.

The branch logic itself does not change. A table is built when txtArt.DataTable is Nothing or the dataset is not cached, and otherwise only VisibleColumns is reset and the values are cleared. The ID filter keeps its current behaviour: an empty ID list leaves the list unfiltered, and a non-empty one becomes an "ID_Art IN (...)" clause. Changing the default mode to FFHMonitoring may affect any Select Case on Mode in this control. FFH_Analysis_5 now keys its Untersuchungsgebiet query on FFHMonitoring, and that probably needs the same check here. The leftover enum members (ListeFFHArt, Action, eType.ComboBox) may still have users elsewhere, so I still need to look before anyone removes them.

A test should load the control twice. The first load should build the table from FFHArten. The second load, with the dataset still cached, should reuse the table and only clear values. The test should also confirm that the box type is DropDown and that a new instance reports FFHMonitoring as its Mode.